Some local names in the file-search and protocol-building code say the wrong thing. The loop variable for files in the selected insulator folder is called as if it held a defects XML file, though it walks impulse-loop, voltage-loop and saved files. The indices of the stop1, stop2 and stop3 markers carry numbers that do not match the markers. The per-phase loop counts are called "minimum", one is misspelled, and each actually holds the larger of the left and right counts. I want names that say what the values are, with no change in behaviour, so this code is easier to read and maintain.

The method builds the protocol in two stages. First, three near-identical loops go over the files in the selected insulator's folder. One is for impulse loops, one is for voltage loops, and one is for saved files. Each strips the folder prefix to get a bare name and compares it with "id", "shl" or "scl" followed by Global1.id_izol. On a match it stores the full path in Global1.naz_izol. The iteration variable in all three is named defectsXmlFile, which has nothing to do with what it holds. Second, the template lines in file_protokola are split at the "<!-- stop1 -->", "<!-- stop2 -->" and "<!-- stop3 -->" markers. The header goes up to the first marker, the section between stop1 and stop2 is copied next, and the measurement-point lines between stop2 and stop3 are repeated as needed.

The marker indices are named stroka13, stroka21 and stroka33. A reader has to stop and check whether those numbers mean line positions or something else. In fact they are simply the positions of stop1, stop2 and stop3, so stroka1, stroka2 and stroka3 say it directly. The per-phase block has the same problem in a worse form. manimum_la, minimum_lb and minimum_lc are each set to the larger of raz_shl[i] and raz_shl[i+3], and then copied into minimum, which bounds the row loop. The comment even says "наибольшего числа шлейфов". Calling these minimum invites someone to "fix" the comparison in the wrong direction. I'll call them maximum_a, maximum_b, maximum_c and maximum.

I'm keeping this to renaming only. The code clearly invites more: the long folder path is rebuilt in every GetFiles call and every Replace, and the switch cases repeat the same stroka2..stroka3 loop many times. Pulling those into helpers would be worthwhile, but it changes structure. It deserves its own review with output comparison, and mixing it into a rename would hide any real behaviour change.

Edge cases come down to name clashes and missed uses. I need to check that no other local called file, stroka1, stroka2, stroka3 or maximum already exists in the enclosing scopes. Otherwise C# will either reject it or, worse, resolve to a different variable. file_protokola is a different identifier, and the type used for directory listing is reached through IO.Directory, so lowercase file should not collide. I still want the compiler to confirm that. The second template branch declares its own stroka13 and stroka21 and uses only stop1 and stop2. Those declarations sit in a separate branch, so the reuse of names is fine, but I rename them too for consistency.

Every use of the old names inside these blocks has to change. That includes the header loop bound, the stop1-to-stop2 copy, every case of the switch, and the inner loop under the per-phase rows. Any further uses past the parts I'm editing, such as later loops over stroka2..stroka3, need the same treatment. A clean build is the main check that none are left behind.

A test should pin down that behaviour is identical. For a folder with several matching and non-matching files, Global1.naz_izol must end up as the same path as before. For a given template and set of raz_shl counts, the generated protocol must be byte-for-byte the same. In particular, each phase must get as many rows as the larger of its left and right loop counts, and a count of zero must still produce no rows for that phase.